When a level has no background assigned, level setup stops early. The score log never starts and nothing after that point runs, so the level plays broken. The ending platform can also spawn more than once once platform spawning stops. A missing background should be allowed, and the end platform should appear only once.

Right now the init routine sets `currentSpawnRate`, sets up the progress bar, and then returns early if `thisLevelInfo.levelBackground` is null. That return sits before `MelrevexLogManager.Instance.InitNewScoreLog(thisLevelInfo.level)` and the rest of the setup, so a level without a background silently skips its logging and later initialization. A missing background should skip only the background. I'll wrap `SpawnLevelBG` in a non-null check instead of returning. I'm not adding a placeholder background, because the data allows it to be empty.

In the platform spawn path, once `StopPlatformSpawn()` is true, the ending platform is instantiated whenever `endingPlatform` is set. Nothing prevents it from happening again on the next spawn call. I'll also require `!spawnedEndTile`. That flag still needs to be declared and set to true after the end platform is instantiated, and reset when a level starts. A test should cover two things. First, a level with a null background still initializes its score log. Second, repeated spawn calls after the stop condition produce exactly one `S_FinalPlatform`.